Several UI test classes repeat the same five-line setup to get a window that dialogs can open over: finish the main view model's deferred start, create and show an owner window, fetch the dialog service, and hand it the window. The copies can drift apart. The setup should live in one shared test helper, and the tests should keep behaving exactly as they do now.

Today each test that opens the Preferences dialog prepares for it inline. It calls main.CompleteDeferredInitialization(), news up a Window, shows it, resolves IDialogService from App.ServiceProvider and calls OnMainWindowReady(owner). I see this block in PreferencesDialogTests (twice), in StartedServicesTests and in DeviceSettingsPagesTests' Open helper. It mirrors what the real main window does when it opens, so it belongs beside OpenMain in the ProgramServices test helper. That helper can take the MainWindowViewModel and return the owner and the dialog service as a tuple, so callers keep their existing local names.

Order matters. The deferred steps have to finish before the dialog service gets its owner, and the helper keeps that order. In DeviceSettingsPagesTests the ViewModelServices lookup stays after the call, but it doesn't depend on it.

Inside ProgramServices I'll fully qualify Avalonia's Window, since I don't want to assume the helper file imports it. Once the setup moves out, the test files may no longer need their Window using; that needs a look.

No new test is needed. The existing tests should still find the PreferencesDialog through dialogs.ForegroundWindow.